A trap that enemies destroy currently stays counted against its type's placement limit forever. Only a sold trap gives its placement back. Players therefore lose trap slots for good whenever enemies break their traps. Any trap that leaves the field should give its placement back, whether it was sold, destroyed by enemies or upgraded away, so the remaining count for that type stays accurate.

Right now DestroyTrap calls TrapManager.IncreaseTrapNum only when isSold is true, so a trap destroyed by enemies stays used up. Upgrade works around the same guard. It calls DestroyTrap(false), places the next-level trap, and then calls IncreaseTrapNum for the old level's ID by itself. The count is correct for upgrades only because of that separate call. I want every removal to return the placement, so the simplest fix is to make the IncreaseTrapNum call in DestroyTrap unconditional. That covers sold traps, traps enemies destroy, and the upgrade path in one place.

With that in place, Upgrade's own IncreaseTrapNum has to go, or an upgrade would return the old level's placement twice. I'll rewrite the comment above DestroyTrap(false) in Upgrade to say that destroying also returns one to this level's count. The call still runs after Destroy(gameObject), which is fine because Info stays usable until the end of the frame. The existing test should change to say that a trap destroyed by enemies and a sold trap both restore the remainder. After one of each, the remainder for type 1 should be 6 rather than 5, and the coin total should be unaffected.